The top-HUD test already checks the premium gem readout's label. It does not yet check the guano (soft currency) readout. Nothing pins down that guano amounts are shown correctly, or that a plot point's HUD display modifier can hide the guano container and show it again. These are visible in tutorials and story beats, so a regression there should fail a test.

The test walks the top HUD's currency readouts. It finds the gems one and checks that setting the premium amount to 12.9 shows "12" in `_currencyLabel`. I want the same coverage for guano, which is `CurrencyType.Soft`. So I pick the readout whose `_currencyType` is Soft, set the wallet to a whole amount (340), and expect "340". A whole number keeps this from depending on rounding, which the gems check already covers.

The second half covers the plot-point action. I create a `HudDisplayModifier` as a ScriptableObject and set `_hudItem` to `HudItem.GUANO`. With `_visibility` at its default, one `MoveNext` on `Perform(null)` should deactivate the readout's GameObject. Setting `_visibility` to true and performing again should bring it back. Passing null and stepping the enumerator once assumes the action does its work synchronously on the first step and does not touch its argument. That probably holds, but it needs a look. The check uses `activeInHierarchy`, so it still passes if the modifier toggles a parent container rather than the readout itself. The test needs a using for the overlay actions namespace.